Changing a text's font doesn't keep the text as it was. After Change Font, Match Properties or an Apply in the text panel, a text can come back with the wrong size or angle. The size can also depend on the zoom level at the time. Match Properties can even resize the drawing window. Only the property the user asked to change (content, height or font) should change. Place, size and angle should stay, the window should stay the same width, and a saved and reopened drawing should show the same texts.

ChangeTextFontNumber in frmCyrazo rebuilds a text to give it a new font. It reads the old geometry with GetTextGeometry, but it passes pZ, pAngle and pHeight where the width, height and angle belong. So the text is re-added with its height and angle swapped. It then divides the height by the ZOOMFACTOR, which makes the result depend on how far the user has zoomed. What it should do is turn the drawn height back into the size that Add_Text takes. That ratio is avAutoCadFontHScale. Today that property returns a fixed 1.6666135 and not the drawing's TextInitHeight, so even a correct division would be off whenever the initial text height differs.

Match Properties has a different fault in its font branch. It hands Me.Width to GetTextGeometry as the width argument. Because that argument is filled in by the call, the child window's width is overwritten with the text's width. I pass 0 there, since the width isn't needed.

Add_TextC starts with a TextScale of 0. It adds the text unrotated and then calls RotateItems about the centre, so the rotation is a separate step after the add. I'd rather turn the corner point about the centre with Rot2dMat and Transform2xy, add the text already at Angle, and use a scale of 1. The handle that comes back is then the text itself, centred on the point.

I fix each of these at its source. The alternative is to patch the numbers afterwards, for example by re-reading the angle or restoring the form width after Match Properties, and that would leave the argument order wrong for the next caller. Making avAutoCadFontHScale report TextInitHeight gives all the code that converts drawn height to size one ratio to share. That includes the Set dialog's displayed height, which the old test checked against the fixed constant.

Most of the work is in the tests. The ChangeCommandTests SetAnswer helper has to handle two more cases. It must accept Nothing, meaning OK on the value shown, so I can check that confirming the displayed height keeps size 2 and doesn't drift. It must also pick a font by number from CMB_Font when that combo box is visible. I describe each text as one string through a TextNow helper: content, font number, position, height divided by TextInitHeight, and angle. The test then runs Change Text, Change Text Height to 2, Change Text Height confirmed unchanged, and Change Font to 3, checking after each step that everything else stays. The Set dialog should show size 1, then 2, then font 1. I trim anything from "(" onward in what the dialog shows, because the font name may carry a suffix.

Each of the three text tests in ChangeCommandTests ends by saving and reopening through the menus, using a temporary .AVX file, so the file format keeps the result too. One test covers the text panel: it takes a text at 10,20, font 2, size 2, turned 30 degrees, edits the content and clicks Apply, and expects font, size and angle to stay. Another test makes Match Properties give a turned text the reference's font 1 and size 3 while its place and 30-degree angle stay, and checks that the child window's width is unchanged. In the engine's own tests, Add_TextC should come back centred on its point, both plain and turned by 90, and reload the same way.